The alternating angle difference for phases 2 and 3 never shows up. The P1 value gets overwritten by the phase 2 and then phase 3 readings, so P1 displays the wrong angle and P2 and P3 stay stale. Each phase should show its own decoded angle.

In the strategy that unpacks buffer data into the view model, the block for data[8] decodes three signed 16-bit angle differences at offsets 9, 11 and 13. Each one is halved and cast to short. All three results go to PowerValues.AlternatingAngleDiffP1. P1 therefore ends up holding the value from offset 13, which is probably phase 3. AlternatingAngleDiffP2 and AlternatingAngleDiffP3 are never set here. This looks like a copy-paste slip. The neighbouring power fields (…PowerP4, …PowerTotal) follow the per-phase naming, which suggests offsets 9, 11 and 13 map to P1, P2 and P3 in order.

The fix is to point the offset 11 and offset 13 assignments at P2 and P3. The decoding itself stays exactly as it is, including the division by 2. I should check that those properties exist on PowerValues and raise change notifications like P1 does. A test should feed distinct values at offsets 9, 11 and 13 of data[8] and assert that each phase gets its own halved value.